Several cancellation screens in this project still create the XML acknowledgment viewer, the reply confirmation dialog and the documentation dialog under their old descriptive class names (AcuseXmlForm, ReplyConfirmationForm, DocumentationForm). Those forms now go by the coded naming scheme the rest of the module uses. The old references probably no longer resolve, so the screens will not build. The callers need to point at the current form classes so that each screen still builds and opens the same viewers and dialogs with the same data. The pending-cancellations screen is one of them.

In the pending-cancellations screen, two handlers fetch an XML document and show it. One gets the document from `MOD_Funciones.GetAcuseCancelado`. Each wraps the text in a new `CLS_ComprobanteInfo` with only `CFDXML` set and passes it to `eFacturasWinForms.AcuseXmlForm`, which opens centred on the parent as a modal dialog. The accept and reject handlers build a question string and open `ReplyConfirmationForm` with `Email` and `QuestionMssg` set. `ShowDocumentationForm` creates a `DocumentationForm` inside a `Using` block, sets `UUID`, shows it modally, and disposes it when it closes.

The problem is the names, not the behaviour. The module already uses coded class names such as `xCNR100011`, and the three dialogs probably now live under coded names as well. That leaves these call sites referring to classes that no longer exist. I plan to change only the type named at each construction site: the XML viewer becomes `xFEC750010`, the reply dialog becomes `xCNC120010`, and the documentation dialog becomes `xCNP150010`. Arguments, property initialisers, `StartPosition`, `ShowDialog` and the `Using` disposal stay exactly as they are.

I could instead keep the old names alive with thin subclasses or `Imports` aliases. That would leave two names for one form and hide where each screen's dialogs really come from. A straight rename at every caller is small and matches the convention the module already follows, so I prefer it.

The rename only works if the new classes keep the same surface, and I want to confirm that before touching the callers. The viewer needs a constructor that accepts a `CLS_ComprobanteInfo` and reads only `CFDXML`, because no other field is ever filled in. The reply dialog needs settable `Email` and `QuestionMssg` properties. At least one caller compares its `ShowDialog` result with `DialogResult.Yes`, so it must still return that for the accepting path. The documentation dialog needs a `UUID` property and must still dispose cleanly. The viewer is mostly qualified under `eFacturasWinForms`, so that namespace has to hold the new class. The reply and documentation dialogs are referenced unqualified, so I need to check that the new names resolve through the same namespace or imports the old ones did.

The same renames are needed in `CancelacionCfdiForm`, `CancelacionFacturasForm`, `CancelacionForm`, `CancelacionMonitorForm` and `xCNR100011`. `xCNR100011` also imports `LORVAVEX.EVRERA` and `LORVAVEX.EVRERA.DataAccess` and calls `LORVAVEX.EVRERA.BusinessLayer.CLS_FileAccess.MoveToDirectory`. Those have to move to `LORVAVEX.PROCNASA` in the same pass, and I still need to confirm that `CLS_FileAccess` exists there with the same signature. Afterwards I will search the whole solution for `AcuseXmlForm`, `ReplyConfirmationForm`, `DocumentationForm` and `EVRERA`, including designer files and resources, so nothing stale is left behind.

The first check is that the project compiles. After that, I will walk through each screen. Each XML viewer should open on its parent and show both invoice XML and acknowledgment XML. Accepting and rejecting a cancellation should show the question text and the supplier email, and should continue only on Yes. The documentation dialog should receive the right UUID and close without leaking. In `xCNR100011`, moving the final and request acknowledgments to a chosen folder should still work after the namespace change.